The dictionary hash code treats any SortedList or SortedDictionary as already being in key order. That is only true when the collection's comparer matches the one the hasher sorts with. A sorted collection built with a different comparer can produce a different hash than an equal plain dictionary holding the same pairs. Equal content should hash the same whatever container type holds it.

The hashing routine starts from the item count. For a SortedList it reads Keys and Values by index without sorting. For a SortedDictionary or an IOrderedEnumerable it enumerates the input as it is. Any other dictionary is sorted by key with _keyComparer. The shortcut assumes the collection's own order equals _keyComparer order. That fails when a SortedList or SortedDictionary was built with some other comparer, for example a reversed or case-insensitive one. Those items are then hashed in a different sequence than the same pairs in a Dictionary, so equal content gives unequal hash codes.

The fix I want is to keep the fast path only when the collection's Comparer equals _keyComparer. Otherwise the input falls through to the sorting branch, which is already correct. I use object.Equals so a null on either side needs no special handling. Comparer<T>.Default instances are probably singletons, so the default case should still match and keep the fast path. I leave IOrderedEnumerable as it is, since its comparer cannot be checked. The comments need rewording to state the comparer condition.

Tests should check three things. A SortedList and a SortedDictionary built with a non-default comparer must hash the same as a Dictionary with the same pairs. Default-comparer sorted collections must still match. Order-independence for plain dictionaries must still hold.